When an object is both dirty and deleted, its JSON serialization sends it with operation code 'U' (update) instead of 'D' (delete). The server therefore tries to update a record that should be removed. The deletion must take precedence over the pending modification, while new objects still serialize as 'C'.

In `_toJSON`, the operation code is chosen through an if/else-if chain. `IsNew` is checked first and gives 'C'. `IsDirty` comes next and gives 'U', then `IsDeleted` gives 'D', and 'N' is the fallback. Because `IsDirty` is tested before `IsDeleted`, an object that was edited and then deleted ends up as 'U'. The delete intent is lost, even though it is the user's final action. The fix is to swap the two branches so `IsDeleted` wins over `IsDirty`, and to update the comment describing the priority order to match. New objects keep top priority, so an object that is new and also deleted or dirty still goes out as 'C'. Whether new-then-deleted objects should be sent at all probably deserves a separate look at the callers, but I won't change that here.

Tests should pin down four cases. Dirty and deleted gives 'D'. Dirty only gives 'U'. New and dirty gives 'C'. No flags gives 'N'. That way the ordering can't quietly regress.